In the history conversion form, the conversion picks its database from whatever business unit the combo shows when Conv is pressed. If a user lists one unit, ticks rows, then switches the combo to another unit before converting, the ticked rows are written into the wrong unit's database. Conversion should always go to the database of the unit that was actually listed.

Right now the listing routine builds JinryoDir by taking MisDir or JinryoDir (chosen by Hanbang) and adding the building code from cmbSaup. The conversion handler then does the same thing again from cmbSaup.Text at click time. The two only agree if the combo has not been changed in between. The grid rows that get converted come from the earlier listing, so the target has to follow the listing and not the combo's current value. My fix is to keep the directory the listing computed in a form field, set to empty in the constructor and assigned whenever a listing runs, and to have Conv read that field. I don't want to stop the user from changing the combo or force a re-list, because that would be more intrusive than simply remembering the listed unit.

The range check on BuildingCd in the conversion handler still reads the combo. That means a combo value outside 1–4 still makes Conv return, even though the listed unit is what gets written. To pin the behaviour down, the test helper should list a unit, tick the rows, put cmbSaup back on index 0, and then convert. It then checks that Conv reports "변환이 완료되었습니다." and that the progress bar shows 100%.